The voucher posting code no longer builds. It still uses the older names for settlement methods and account roles. Those are BankTransfer/Network for settlement types and Customers, Suppliers and VatInput for roles. The enums now use Bank/Card, AccountsReceivable, AccountsPayable and InputVat. Receipt and payment vouchers must keep posting the same journal entries as before, with bank or card methods going to the bank account and other methods to the cash box. Customer and supplier targets should hit the receivables and payables roles, and voucher VAT should go to the input-VAT role. This matters because the service cannot compile until the names line up.

Today, VoucherService decides the cash side of a voucher by checking r.Method against SettlementType.BankTransfer or SettlementType.Network. If either matches it uses AccountRole.Bank, and otherwise AccountRole.Cash. The counter side depends on the voucher target. Customer vouchers use AccountRole.Customers and supplier vouchers use AccountRole.Suppliers, crediting on a receipt and debiting otherwise. For the default target, a non-receipt voucher debits the chosen account with NetAmount and adds an AccountRole.VatInput debit when VatAmount is positive. The enums have since been renamed, and other services are moving to the new members in the same pass. AssetService uses InputVat, OutputVat and Bank. The grocery services use SettlementType.Bank, Card and Mixed. So these references will stop resolving.

This is a rename and nothing more, and I want the posting to come out identical. I map BankTransfer to Bank and Network to Card, which keeps both non-cash channels on the bank role. GroceryReportService also labels Card as "مدى / بطاقة" and Bank as "تحويل بنكي", so that mapping fits. Customers becomes AccountsReceivable, Suppliers becomes AccountsPayable, and VatInput becomes InputVat. Amounts, debit/credit direction, descriptions and PartyId stay the same. I am not going to rethink the cash/bank split here. One open question is whether Mixed can ever reach a voucher. If it can, it falls to Cash just as an unmatched method did before. I should check whether voucher validation allows it.

Other code that still uses the old member names, such as account-mapping seeds and tests, needs a look. Tests should confirm three things. A voucher paid by Bank or Card posts to the bank-mapped account, while Cash posts to the cash box. Customer and supplier vouchers hit receivables and payables with the party attached. A payment voucher carrying VAT debits input VAT for exactly VatAmount, and the entry still balances.